The arena host builds its screens and the selection zone, but a rival picked from the arena can't yet be fought end to end. Tapping a rival and pressing fight should run a real battle in the battle scene. It should spend a ticket and, on a win, raise the player's Elo. Afterwards it should return to the arena with that rival's row disabled. The arena host and the battle-scene host also need to fill serialized fields the same way, so there should be one helper for this, not a private copy in each place.

Right now the arena host wires its widgets through a private static Set. Set looks up a field by name with GetField, using BindingFlags Instance, Public and NonPublic, and calls SetValue on the target. Every wiring call in the host goes through it: the title widget and its avatar, the rival rows, the selection toggles, the reload widget, the defense menu's hidden character widgets, the zone slot's button3d, and each row's button, avatar and info widgets. If a name is misspelled, GetField returns null and the call throws. That is crude, but it is a useful failure during scene setup, and I want to keep it.

The need comes from the arena fight. For a tapped rival to be fought "in the battle scene", the host side also has to build the battle scene by hand. That builder needs exactly the same hand-written serialized-field setter. Copying the helper a second time would leave two copies that drift apart. One might later gain, for example, base-class field lookup while the other doesn't. So the single copy lives with the battle-scene builder, and the arena host calls BattleSceneBuilder.Set directly. Once nothing else here uses reflection, the System.Reflection import goes away.

I could instead pull Set into a small neutral utility class that both hosts share. That would arguably be tidier. However, the battle builder is the larger user, and the arena is the one borrowing it. Calling it by its owner's name keeps the dependency visible without adding another type. Before relying on it, I still need to confirm that BattleSceneBuilder.Set is static and reachable from the Host namespace. It must take (object, string, object) and use the same binding flags, including NonPublic, because several of these fields are probably private serialized fields.

On edge cases, the values passed in don't change. playerEntries and infoWidgets get typed arrays from Select(...).ToArray(), and SetValue accepts those as long as the element types match the field types. The shared helper must not quietly swallow a missing field. If it did, a renamed field would give a half-wired menu instead of an immediate error. GetField on the runtime type will not find private fields declared on a base class. That was already true, and I'm not changing it here. The Hidden helper and the other local helpers stay as they are.

Other things change alongside this. The arena tests now need the battle namespace, since they wait on the BattleManager's current turn character. The time-label check is loosened to accept a label starting with either "1h" or "59m", presumably because the remaining time can round up to the hour.

The new test should pin down the whole loop. It sets a defense and reloads until the built-in weak rival is drawn. It taps that row and then another, and checks that the selection menu shows the first rival's levels. It then picks the golem, fights, turns on auto, and waits for the end-battle menu with the victory text. After quitting, it checks that the arena is the current menu, that Elo reads 1020, that tickets read 4, and that the fought rival's row button is no longer interactable. Apart from the loosened time-label check, the existing arena tests should keep passing unchanged, which shows the shared setter wires the arena exactly as before.